The sound manager has three problems. When a second copy appears, for example after a scene reload, it still builds its own clip lookups and objects after destroying itself. Stopping the in-game random sounds throws if no random sounds were ever added. The random ambient sound plays a file chosen by list position instead of the stage's sound ids. The wanted outcome: a duplicate manager leaves the first one alone, stopping is always harmless, and the random sound played is one of the ids the stage gave.

In Awake, the first instance is marked DontDestroyOnLoad. Any later instance calls Destroy on its own GameObject, but Destroy is deferred, so the method keeps going. It creates the clips dictionary and runs the lookups that can create objects. A return right after the Destroy call stops a duplicate before any of that. This is the smallest way to make "destroy and leave" actually mean leave. I will also reword the comment to match.

StopInGameRandomSounds calls CancelInvoke and then inGameRandomSounds.Clear(), but only AddRandomSounds creates that list. Stopping before any stage has added sounds therefore throws. A null check around the Clear is enough. I considered creating the list in Awake instead, but this method is the one that fails here. The null check keeps the fix local and does not touch the other paths that assume the list was built by AddRandomSounds.

PlayInGameRandomSound picks randomIndex from Range(0, Count) and formats that index into the path "FX/Ingame_Son_Aleatoire_{0}". As a result the ids in the list never matter: a stage with id 11 plays file 0. The path should use inGameRandomSounds[randomIndex]. Once the index is used to read the list, an empty list matters, because Range returns 0 and indexing would throw. I return early when Count is 0. A null list would still throw here; that probably can't happen while the invoke is scheduled, but it is worth a look.

A test should stop random sounds on a fresh manager, add a second manager and check that the first one's effects still work. It should then add id 11 and confirm that Ingame_Son_Aleatoire_11 plays with no exceptions logged.